The test that upgrades an existing database only starts from migration Start58, after the job rows are already in their newer shape. So it never checks that the migrations which reshape existing data keep it. These are Start37, which adds Sec_EXDOM and sets it to null on every job, and Start58, which moves the link between a contact and a distribution list to the list's detail row. Customers with older databases depend on those steps. The test should start from databases that hold a job and a list member written before those migrations, and confirm that both survive a full update.

Right now the test creates a new database file and migrates it to Start58. It then runs one raw SQL batch that inserts a job, with Sec_Sec and Sec_EXDOM already filled in, plus a JobDestination row, and updates to the latest migration. After that it checks the job name and the destination file name, sets Sec_EXDOM to null and saves, which exercises the Start59 change to a nullable column. Because all the data is written at Start58, neither Start37's handling of existing jobs nor Start58's move of the contact link ever runs against real rows.

I want to write data at several points in the migration history, so I'll turn "migrate to a target, then run this SQL" into a small local function inside the test. The job gets inserted at Start36 with only Name, Active and EmptyReportHandlingOption, because Sec_EXDOM does not exist yet at that point. Sec_Sec probably doesn't either, or it has a default, and that needs a quick check. That way Start37 has a real job row to add the column to. Next I migrate to Start57 and insert the JobDestination for job 1, a DistributionList with one DistributionListDetail, and a Contact that still points at that detail through its DistributionListDetail_ID column. Then the normal full update runs Start58 and everything after it. The IDs are all 1 because the file is new. A single long script run at Start58 wouldn't work, since the old column layout is already gone by then.

The test should prove that after the full update the job is still there with its name and destination. It should also check that the one DistributionListDetail reaches the contact through its Contact navigation, with the email alt@example.org. That shows Start58 carried the link across instead of dropping it. I keep the existing step that sets Sec_EXDOM to null and saves, so the Start59 behaviour stays covered for a job that came through Start37.